In goods receipt, staff scan one or more article numbers, but the system cannot tell whether any supplier has open purchase orders covering all of those articles together, across every warehouse. Without that, the scanner flow cannot tell the user early that a scan matches no outstanding delivery. We need a yes/no answer: does at least one supplier have undelivered order positions (ordered more than delivered) for every scanned article number, counting only active article numbers?

The supplier list class already builds filtered queries. It appends AND conditions to "WHERE 1 = 1" and passes values as pelriTix parameters, but it only fills lists. For a yes/no check I want something static that returns a bool and loads no suppliers. I'll follow the same pattern: one correlated EXISTS per scanned value, each with its own @cEingabe{i} parameter. Each EXISTS joins tLieferantenBestellungPos to tLieferantenBestellung and to tArtikelSpeicher, where cNummer matches and nAktiv = 1. It requires fMenge > ISNULL(fMengeGeliefert, 0), so a null delivered quantity counts as nothing delivered yet. Because the EXISTS clauses are ANDed per supplier, all scans must belong to one and the same supplier. They may come from different orders of that supplier. No warehouse filter is applied, which matches "in all Lager". I run COUNT(*) through DB.getScalar and compare the result to "0".

One edge case: an empty input list leaves no conditions. The count then covers all suppliers and returns true whenever any supplier exists. Callers probably need to guard against that. A test should check several things. Two articles open at the same supplier give true. Articles split across two suppliers give false. A fully delivered position, with fMenge equal to fMengeGeliefert, does not count. An inactive number does not match. A null fMengeGeliefert counts as open.